The friend UI scripts carry stale using directives for namespaces they no longer use, such as the Pie3D UI, event definitions and the core Util namespace. This clutters the files and ties them to unrelated code. Each file should import only what it actually needs, and the add-friend item should keep referring plainly to the friend apply state defined on UIFriend.

The add-friend item script imports Assets.Scripts.UI.Pie3D and Core.Events.Definations at file level, and Core.Util inside the namespace block. As far as I can tell it uses none of them. MyFriendListItem has the same stale Pie3D and Events.Definations imports. I want to drop them from both files so the friend scripts stop depending on the 3D pie UI and on unrelated helper namespaces. Before I remove each one I still need to check that the file really uses nothing from it.

AddFriendItem works with the apply-state type nested in UIFriend. Rather than writing UIFriend.ApplyFriendState everywhere, I'll add a using alias that binds ApplyFriendState to that nested type inside the namespace block. Existing references keep their short form and resolve to the UIFriend type regardless of what the remaining imports bring in. If one of those namespaces probably also exposes a name like that, the alias avoids an ambiguity. Behaviour should not change. The real check is that the project compiles, and that the friend list and add-friend items still show and handle apply states as before.